The moon shape drawer no longer lines up with the shared base drawer it overrides. It reaches the shape, the graphics target, the adjustment list and the text-drawing step through member names that the base class no longer offers. Other shape drawers are being moved onto the base class's current member names at the same time. The moon drawer needs the same treatment so the project builds again and every shape drawer uses one set of base members. How a moon shape looks must not change: same geometry, same fill defaulting, text drawn the same way.

Today `Draw` in the moon drawer works as follows. It truncates the shape's X, Y, Width and Height to ints and builds the text rectangle from them. It saves the graphics state and turns on anti-aliasing. If the shape has adjustments, it converts the first one with `Convert.ToInt32`, which rounds and throws when the value is out of int range, and uses it as the single adjust value. It builds a `ShapePathDefinition` on the 21600 grid. If the fill is default, it writes white into the shape's own Fill. It then draws an `AutoShape` of type Moon with the shape's rotation, draws the text and restores the state. All of that stays the same. The only problem is the names: `shape`, `graphics`, `shape.Adjustments.Items` and `base.DrawText()` no longer match the base drawer. The sibling drawers now use `class1378_0`, `interface70_0`, `class1378_0.class223_0.arrayList_0` and `base.vmethod_4()` for the same things.

One option is to add forwarding properties named `shape` and `graphics` to the base class. That would give every drawer two names for the same state, and the other drawers are already moving the other way. So I rename the references in place to the base's members. These names are unclear, but they are what the base exposes. I keep every call, argument and statement order exactly as it is.

The adjustment access is the point to check. The old code went through `Adjustments.Items`. The new path reads the list field `arrayList_0` on `class223_0` directly. I need to confirm that this list holds the same `AdjustValue` entries in the same order, so that index 0 and the `Count > 0` test mean what they meant before. I also need to confirm that `vmethod_4` is the base's text-drawing step and not some other virtual method. The sibling drawers call it at exactly the point where their text was drawn, so it probably is. It must still run before `imethod_43` restores the state, so the text stays anti-aliased. The part of `Draw` between the adjustment block and the path definition needs the same rename check if it touches any base members.

A test should draw a moon shape with no adjustments and with one adjustment, and check that the adjust value passed on is the rounded first value. It should check that a default fill is white after the draw, and that the graphics smoothing mode is back to what it was before the call.